The "drag" command only works on objects whose path has no spaces. It needs to accept any object path, including one with spaces such as "UI Root/CardList/ScrollBack/CardScroll", followed by the two drag offsets. Without that, tests cannot drag scroll views under "UI Root".

Right now the "drag" case splits the argument on spaces and treats d[0] as the target path, with d[1] and d[2] as the x and y of the Vector2 sent through "OnDrag". Any path containing a space, like "UI Root/...", gets cut at the first space. The target lookup then probably fails, and a path fragment gets parsed as a float. The new card list test drags "UI Root/CardList/ScrollBack/CardScroll 0 250", so this breaks it.

The two numbers are always at the end. So I'll take the last two tokens as x and y and join everything before them back with single spaces to rebuild the path, using Take over d.Length - 2. I still need to check that LINQ is imported in this file. A path with runs of several spaces would come back with the same spaces, since Split(' ') keeps the empty tokens between them, which seems acceptable. A test should drag a scroll view with a spaced path and confirm the window of pooled items shifts.